Two radio player problems need fixing. When starting playback fails, the waiting spinner keeps showing and the play button does not return to the right icon. Stream titles with more than one '-', such as "Ahmed - Lesson 3 - Part 2", also lose everything after the second dash. Both should work correctly.

In the catch block that handles a failed play attempt, the code only stops the info thread if timerRadioInfo is set. It never hides Img_Waiting and never resets ImageBtn, so the UI stays in its loading state. I hide the spinner and set the button image from the playing flag, using pic_pause.png or pic_playd.png. That way the icon matches whatever state we are actually in. I still need to check that playing has not been flipped before the exception is thrown, so the icon ends up correct.

In the title parsing, Split('-') breaks the string at every dash. The later parts go missing once the title is taken from the second element. Limiting the split to two parts keeps "Lesson 3 - Part 2" whole and leaves "Ahmed " as the author. A title with no dash still gives one element, so it behaves as before. Tests should cover no dash, one dash, and several dashes, plus the failed-play UI reset.